The wrapper getters carry casts that do nothing. Examples are the explicit (object) boxing of a value handed to VariantMarshaler.FromVariant, and (IntPtr)0 or (nint) casts on returns. They clutter the code and may draw redundant-cast warnings. They should go, with behaviour left unchanged.

In the MapiProperty value getter, the result of GetValue() is cast to (object) before it goes to VariantMarshaler.FromVariant. FromVariant probably already accepts object, so for a reference-typed result the cast does nothing. If GetValue() returns a value type, the implicit conversion boxes it exactly as the explicit cast does. Either way the same overload is called. I still need to confirm that FromVariant has no other overload that an un-cast argument could bind to more specifically, because that would change what reaches Python. If no such overload exists, the call stays the same and the PyInterrupt origin and both catch paths stay untouched.

The same redundant casts appear across the other wrapper files. These include (IntPtr)0 and (nint) on returns, (string) on ToString results, and (System.Object) on SyncRoot. I plan to strip them consistently rather than leave a mix. The existing getter tests should still pass. One check worth keeping is that the Python type returned by this getter still follows the runtime value.